The cutout and reinforcement edit dialogs carry small bits of needless indirection. A one-element object array and a loose object variable hold a single language-table label before it goes into the combo box. A parsed double sits in a temporary that is returned immediately. This is a tidy-up with no change in behaviour.

In the frmEditCutout constructor for the case with no cutout yet, I build cutList as an object array of length one, store str[81][spr] in its only slot, and add that slot to cmbOeffnung. The companion reinforcement form does the same with an Object named element and str[86][spr] for cmbVerstaerkung. In both, the temporary does nothing beyond holding the value for one call. Further down in this file, a numeric text box is parsed into cutValue and returned on the next line. I am passing the value straight through in each place.

Items.Add accepts object, so passing the string directly gives the combo box the same item. The order of calls is unchanged: BeginUpdate, Add, selecting index 0, EndUpdate. The parse still sits inside the length check and the try, so an empty box or a conversion failure takes the same path as before. A test should confirm that each combo still opens with exactly the one label from the selected language column, and that a box with non-numeric text still falls through to the catch.